The target-measure drawing tool no longer compiles against the current UI and chart interfaces. Themes now has to be pulled in as a type with static members instead of as a namespace. Its tool type must also match the renamed drawing-tool enum member for target-measure lines, so the toolbar and saved drawings resolve to it correctly.

Right now TargetMeasureLineTool imports GalvaRia.UI.Themes as a namespace and reports its ToolType as CDT.TargetLine. Elsewhere in this change, Themes is used as a type with members, for example Themes.Brushes[...]. Other files are dropping the namespace import. So the namespace-style using probably no longer resolves, and the file needs a static import of GalvaRia.UI.Themes so any theme members it uses unqualified still bind. The drawing tool enum also appears to be renamed: MeasurementTool now returns DrawingToolType.MeasurementTool. I'll switch this tool to CDT.TargetMeasureLine, which also matches its "目标测量" display name.

I'm choosing a static using over qualifying every call so the body of the file stays as it is. I still need to check that no unqualified theme member name clashes with something else in scope. Any registry, serializer or switch that maps tool types still needs a look for leftover TargetLine references. A test should assert that this tool's ToolType is TargetMeasureLine and that looking up that type yields this tool.